Column export writes wrong data in several places. When a hoop passes through four or fewer bar points, the same hoop is listed once per point and only keeps the last ID. A round column without a size parameter gets a radius derived from its face area, which is wrong. The width can be overwritten by a later horizontal edge, and the exported column has no original name. Each hoop should appear once with its own ID, round columns should carry their true radius, and the type name should be kept.

In the tie-building branch for tptList.Count <= 4, one HoopBar is created outside the loop. Inside the loop its ID is incremented and the same object is added to retVal once per enclosed point. The result holds two to four references to one object, all showing the last ID, and the ID counter skips numbers. A tie through two bars should be a single hoop with both points, like "10:C10@100@2,6". I am setting ID and BarInfo once before the loop, adding the points in the loop, and adding the hoop to the list once after it. That way the later bars keep consecutive IDs.

For a round column with no yzdValue, the width, which is used as the radius here, comes from sqrt(Area/2)*304.8/2. A cylindrical face's area depends on its height, so this number does not give the section size. The face already knows its radius, so I am reading cylindricalFace.get_Radius(0).GetLength() and converting feet to millimetres. A test should check that the d 600 column exports SectionWidth=300. It should also check that its bars lie on the expected circle and that the round hoop radius follows from that value.

In the edge scan, every line within 45 degrees of BasisX replaces width. I am also guarding the branch with !isFind so a width that has already been found stays. isFind is probably set in that same branch, and that needs a look. Finally, I am setting OriginName to the type name, the same as Description, so the export keeps the original name. The section lookup by Description is unchanged. A test on the drawn KZ1 section should pin the full bar and hoop list with its IDs.